Removing a data object by id leaves a stale entry behind. When the object has a DataGUID, its GUID entry is never cleared from the GUID index. Later lookups by GUID then return an object that is gone. Removal should clear every index the object appears in.

Right now the removal path takes the object out of `m_dataObjectIndex`. After that it cleans only one secondary index. If `DataGUID` is non-empty, it removes that entry from `m_dataObjectDataGUIDIndex` and returns early. The `else if` means `m_dataObjectGUIDIndex` is only touched when there is no DataGUID. So an object with both keys keeps a dangling GUID entry. The early `return` also skips any code after this block in the method, which still needs a look. The comment even describes this one-index behaviour, so it has to be rewritten.

The fix is to drop the `return` and turn the `else if` into an independent check. It guards on a non-empty `GUID` plus `Contains`, the same way the DataGUID branch does, so a missing GUID is harmless. A test should add an object that has both a GUID and a DataGUID, remove it by id, and assert that neither secondary index still resolves it. It should also cover an object with only a GUID.